When one of the database routines in this class fails early, for example because the connection cannot be opened, the catch block raises a second error instead of showing the original message. Errors should surface cleanly, and the method should still return its failure value.

In three methods the catch block unconditionally calls tran.Rollback(), and the finally block unconditionally calls conn.Close(). If the exception happens before the transaction is begun, tran is probably still null. Rollback then throws a NullReferenceException from inside the catch. That escapes before the MessageBox shows ex.Message, and the return value is never reached. Likewise, if conn was never assigned, the finally block throws. A rollback on a transaction whose Connection is already null, because it was committed or the connection has gone, would also throw.

I am guarding each call rather than restructuring into using blocks. That keeps the existing MessageBox-and-return-value contract intact and touches only the failing lines. The rollback needs both tran != null and tran.Connection != null, and the close needs conn != null. A test should make the connection open fail and confirm the method returns 0 (or false) without a secondary exception.